UI tests that open a dialog each repeat the same two steps: poll until a window of the expected type appears among the shell's owned windows, then query for it again. This duplication is spread across several test classes and is easy to get slightly wrong. Tests should get hold of an opened dialog in one consistent, readable step.

In the restaurant tests, the order-editor case calls Until on shell.OwnedWindows.OfType<RestaurantOrderEditorWindow>().Any() and then runs the same query with Single(). The reversal case waits on shell.OwnedWindows.Any() and takes Last() for the confirmation window. The forgeron and purchasing tests repeat the typed version for QuickStartDialog, VendorBillPaymentsDialog and PdfViewerWindow. Each repetition restates the wait and its lookup, so the two can drift apart. The untyped Any()/Last() form is also looser, because it accepts whatever window happens to be owned most recently.

I am routing these through shared helpers: a generic Dialogue<T>(shell) for the typed cases and DialogueAsync(shell) for the confirmation, whose type the test does not name. Both need to exist in the shared test base, or be added there. That part still needs a look. Dialogue<T> should wait for exactly one owned window of type T and return it, keeping the Single() check. DialogueAsync should probably keep the current behaviour of returning the most recent owned window once one exists. The tests themselves pin the behaviour: the returned window must be usable at once, since the tests click its buttons, read its Model.Bytes and call Close on it.